In the inline color picker, the two gradient brushes that make up the saturation/brightness square are named `h` and `sat`. Those names suggest hue and saturation, but the brushes are really a white fade and a black fade. The names should describe what each layer is, so nobody misreads how the square is built.

The square is two stacked rectangles. The first is filled with a white-to-transparent gradient at angle 0, running left to right, so it sets saturation. The second, above it, is filled with a transparent-to-black gradient at angle 90, running top to bottom, so it sets brightness. The variable for the first is `h`, which reads as hue even though hue lives elsewhere in the control. The second is `sat`, which is wrong because that layer controls brightness, not saturation. The comments already describe a white layer and a brightness layer, so the names contradict them.

I'm renaming them `white` and `black`, after the colour each layer contributes, which matches the comments' white layer. I'm not naming them after saturation and brightness, because each layer's meaning depends on the other being there. The renamed names are also used where the rectangles are created. Nothing else refers to these locals, so behaviour is unchanged and there is nothing new to test beyond the picker still drawing as before.